In MicrobeSkinManager, the smiley sprite count (9) and the atlas sprite name prefix are hard-coded where the sprites are loaded and again where an index is clamped. Both places should draw from one definition, so changing the number of smileys cannot leave loading and lookup out of step.

Right now Start loops i from 1 to 9 inclusive and loads each sprite with the literal "communication_smile_" + i into smilesSpritesPool. The getter clamps the requested index to 1..9 and returns smilesSpritesPool[index - 1]. The clamp only works because both spots happen to use 9. If someone adds a tenth smiley to the atlas and updates just the loop, the clamp silently hides it. If they update just the clamp, indexing past the list throws.

I'll make a count constant and a prefix constant in the class and use them in both places. That matches what the other files are doing, which replace magic numbers with BonusType values and Mathf.Deg2Rad. Behaviour stays the same as long as MAX_SMILES_COUNT is 9 and SMILE_ATLAS_PREFIX equals the old string. The comment on the getter still says "1 to 9", so it should probably refer to the constant too. A test should check that the pool has MAX_SMILES_COUNT entries, and that indices 0 and MAX_SMILES_COUNT + 1 return the first and last sprite.